The menu page's annexure loaders (8d, A, B, C, D, E, commission agent and branch detail) and the check that runs before leaving the tab refer to the validation code by the bare name `Validate`. Inside the form, that name does not reliably point at the project's validator. It can collide with another `Validate` in scope, which breaks the build or picks the wrong target. Every one of these references should unambiguously reach the project's own validator. That way, loading each annexure into the grid with its row and column error lists, and validating the XML folder, keep working as new code is added around the page.

Today each annexure handler on MenuPage works the same way. It loads the Excel sheet through SqlDataFunctions.LoadData, hides its link, shows GridData, and calls LoadDatagrid with the sheet name and a matching pair of error collections, such as Validate.RowErrAnnxA and Validate.ColErrAnnxA. The step that moves on to the next tab looks for an XML folder next to the chosen workbook. If that folder exists, it calls Validate.ValidateExcelData on it and exits when that returns false. All nine places reach the validator through the unqualified identifier `Validate`.

That identifier is weak inside a form. A WinForms form inherits a method called Validate from its container base, and VB looks up members of the enclosing class before it looks at types in the namespace. The project also gains new types and namespaces, such as the ConnectState and Connection_quality controls and a Reports class. The bare name is probably now resolving to the inherited method, or it has become ambiguous. In either case `Validate.RowErrAnnx8d` no longer means the validator's error list, and `Validate.ValidateExcelData` no longer means the folder check. I still need to confirm that the validator really sits under ReturnForm52, which is probably the root namespace. The qualified name only helps if it does.

I plan to write out the full name, ReturnForm52.Validate, at every use site on this page. One alternative is to rename the validator type, but that touches every other file that uses it and changes a name other code may depend on. Another is an Imports alias at the top of the file, but it adds a second name for the same thing, and the reader still has to find it. Spelling out the namespace at each call is verbose. It is also local, and it holds no matter what gets added to the form's base chain or to the namespace later.

Nothing else should change. The sheet names, the SQL, which link gets hidden, and the pairing of each sheet with its RowErr/ColErr pair all stay exactly as they are. The existing comment already warns that these must refer to the same annexure, so I will check each pair against its sheet as I qualify it. The catch blocks stay as they are, with the same generic message and the exception detail still dropped. The XML-folder branch also behaves as before: when the folder is missing, validation is skipped and the tab still opens, and when validation fails, the user stays on the tab with txtXml unchanged.

Other forms or classes in the project probably use the bare `Validate` name in the same way. Any of them that inherit from a Form or another container control would have the same problem. I need to search the whole project for those uses before I consider this done.

For verification, the first check is that the project compiles cleanly. Beyond that, a test should load each annexure sheet and confirm that the grid receives the row and column error lists belonging to that annexure. It should run ValidateExcelData against a folder with known bad data and confirm the page stays put. It should also cover a workbook with no XML folder beside it and confirm the page moves on with no validation attempted.